In the staff power editor, selecting a saved power after another one, or pressing Cancel, leaves earlier checkbox ids in the pending selection. A later save can then store powers the user never chose. Each load and each cancel should start from an empty selection.

When a user power row is loaded, the code reads the stored ids from the "deatails" column and rebuilds the checkboxes. As the comment says, each checked box adds its id to chkedStaffPower through chkACheckBox. Nothing empties chkedStaffPower or jsonStaffPower beforehand, so ids from an earlier selection remain. Cancel has the same gap: it clears the text fields and rebuilds the boxes, but the existing comment states it leaves chkedStaffPower and jsonStaffPower as they are. Either path can carry stale ids into the next save.

The fix is to call chkedStaffPower.Clear() and set jsonStaffPower to "[]" in both places, before the rebuild. In the load path that means before the checkbox loop, so the stored ids get re-added into a fresh list. Clearing after the rebuild would wipe the ids just restored. I set "[]" instead of an empty string, which probably keeps an empty JSON array valid to store. I also update the Cancel comment to match. A test should load power A and then power B and check that only B's ids remain, then check that Cancel leaves an empty list and "[]".